Our test suites check whether a UI panel is open by fetching the panel's GameObject from the example scene's `Startup` class and reading `activeSelf` directly. Every test file has to import the example namespace for this. At least one file also keeps its own private wrapper for the lookup. The same two-step check is copied across the start, equip, economy, cup, travel and mode tests. I want a single harness-level way to ask "is this panel shown?" that every test uses. Visibility should then be defined in one place, and tests should stop depending on the scene bootstrap for it.

Across the test files, the assertion about whether a screen is visible is always `Startup.Panel(UIManager.id.X).activeSelf`, wrapped in `Assert.True` or `Assert.False`. `Startup` lives in the `Example` namespace, which is why the start, equip, economy, cup and mode tests each carry `using Example;`. `TravelTests` goes a step further and defines a private static `Panel(UIManager.id)` that just forwards to `Startup.Panel`, so its asserts read `Panel(...).activeSelf`. `ModeTests` wraps the same expression in its own `ResultsShown()` helper. The question being asked is identical everywhere. It is spelled out at the call sites, though, and it is tied to how the example scene exposes its panels.

The real problem is that "is this panel shown" is a harness concept, but there is no harness-level answer to it. If the meaning of shown ever has to change, every one of these lines has to be revisited. That could mean checking `activeInHierarchy`, handling a panel the scene has not created yet, or going through `UIManager` instead of the bootstrap. The tests already drive everything else through the `Launch` and `Host` stubs, for example `Launch.Start`, `Launch.Relaunch`, `Launch.Menu`, `Host.Click` and `Host.Get`. A visibility query belongs alongside those.

So I am adding `Launch.Shown(UIManager.id)` returning a bool and rewriting every `Startup.Panel(id).activeSelf` in these suites to call it. I want it to keep the current `activeSelf` semantics exactly. That way no assertion changes meaning in the same step, and any test that flips can only be blamed on the refactor, not on a new definition of visibility. Tightening the definition can come later, in one place. I considered promoting `TravelTests`' private `Panel` helper into shared code instead. That would still hand back a GameObject and leave `.activeSelf` at every call site, which keeps the detail I am trying to hide.

Mechanically, `TravelTests` loses its private `Panel` method entirely and calls the new helper directly. It still keeps `using Example;` because it reads `Startup.Gems` for the gem counter. In the other files the `Panel` lookup was the only use of `Startup`, so the `Example` import goes away there. I need to double-check that nothing else in those files still references that namespace, or the build will fail. `ModeTests.ResultsShown()` stays as a readable name but delegates to `Launch.Shown(UIManager.id.inGameResults)`. Whatever `Launch.Shown` does internally, it probably still goes through `Startup.Panel` for now. I should confirm that `Launch` can see that type so that only the stub knows the scene layout.

The edge case to watch is a panel id the scene never instantiated. Today that would surface as a null dereference at the call site. If the new helper turns it into a quiet `false`, a `Assert.False(...Shown...)` could pass for the wrong reason. I will let it fail loudly rather than mask it. The panels exercised here cover the agreement, help, results, shop, chest, travel, cups and player menus. The relaunch paths in the start and travel tests also matter, since the lookup has to resolve against the freshly loaded scene each time.

For verification, the existing tests are the specification. Every suite touched should pass unchanged in intent. That includes the agreement disappearing after `ApplyAgreement`, help showing and hiding through the intro steps, and the menu tab switching plus the restored tab on relaunch in `TravelTests`. A small direct check is also worth having: `Launch.Shown` should agree with `activeSelf` for a panel right after it is opened and again after it is closed.